Achievements do not work. On startup the manager never builds its list from the achievement data, so it tracks nothing, and it does not follow score changes. Also, an achievement that was already reported is forgotten when the game restarts and may be sent again. Each achievement should be tracked from the start and reported only once, across sessions.

Right now `Start` is empty. The `achivements` list is never filled from `achievemtnsData.events`, and nothing subscribes to `TTScoreManager.OnScoreUpdated`. When `ReportEvent` reports an item, it calls `TTPlayerPrefs.GetBool(key, true)` where it should call `SetBool`. That call does nothing, so only the in-memory `item.isReported` flag stops `ShouldReport` from reporting the item again. After a restart that flag is gone.

In `Start` I will walk every event and each of its achievements. For each one I create an `AchivementData`, set its `eventName` to the event's id, and read `isReported` from the same "IsAchivReported_" + id key that the report path writes. The load and save keys must match exactly. In the report path I will use `SetBool`. I will subscribe to `OnScoreUpdated` in `Start` and unsubscribe in an `OnDestroy` override that calls `base.OnDestroy()`. Without the unsubscribe, the static event would keep calling into a destroyed object. I still need to check that `OnScoreUpdated` has the right signature.

Tests should cover three things. A reported achievement stores its pref. A fresh manager with that pref set never calls `ReportAchievement` for it again. After `OnDestroy`, score updates no longer reach the manager.